Two things break when Zennorio runs on Mono. First, importing a large JPEG that carries no resolution makes the downscaling step fail: libgdiplus reports such a file as 0 DPI, where Windows reports 96. Second, renaming an image from the Images panel's list view stores a title with a trailing newline, because Mono's label editor keeps the Return that committed the edit. Both should work: the import succeeds and the title is stored without the newline.

The resize routine in the content layer copies the source resolution onto the new bitmap with SetResolution(image.HorizontalResolution, image.VerticalResolution). Under libgdiplus a JPEG without resolution data reads as 0 DPI, and SetResolution refuses that value. I want to skip the copy unless both values are greater than zero. I prefer this to substituting 96, because the bitmap's default is good enough and it keeps Windows behaviour as it is. The existing test imports p.Photo at 4000 by 1600 under a 1000 px limit. That helper probably writes a resolution, so the test should instead save a plain new Bitmap as a JPEG into p.Dir.

In the GUI, the after-label-edit handler refuses a null or empty Label and otherwise passes e.Label straight to ChangeImageTitle. On Mono that label ends with "\n". I'll trim trailing newlines into a local title and apply the emptiness check to the trimmed value, so an edit of only "\n" is refused as well. Once it is trimmed, the ListView would still commit the editor's untrimmed text as the item text. So when title differs from e.Label I set CancelEdit. I'm relying on the ChangeImageTitle subscriber to update the item text, and that needs checking.

The current test calls OnAfterLabelEdit by reflection with a clean label, which never goes through Mono's path. I'll drive the real editor instead: call BeginEdit, take the TextBox out of the private item_control, set its text, and send Return through OnKeyDown. I'll do this for "Stem from the south\n" and then for "\n". The test should assert that the item text and the stored Image title both read "Stem from the south".